The code that builds outgoing messages is harder to follow than it should be. The region labels around the three party entries do not match what each block builds: the block marked as SYVIFEN builds the awarding organisation, and so on. The awarding body id is needlessly converted to a string wherever it is used. The rejection feedback code appears as a bare literal instead of in one shared place next to the other feedback codes. I want the code cleaned up so the labels and values read correctly. The generated XML must stay exactly the same.

The method fills `party_DSPartyItems` with three organisations. Slot 0 gets a party whose `Party_Id` is the awarding body id. Slot 1 gets the centre's `identifierValue`. The third block builds a party with the fixed id "SYVIFEN". The region markers around these blocks are shifted by one. The awarding body block sits under "SYVIFEN". The centre block sits under "AO". The SYVIFEN block sits under "Type of receipt : "Organisation"", a label that describes the party type, which all three share. Anyone scanning the regions to find where the SYVIFEN party is built lands on the wrong block. So the labels should become AO, Centre and SYVIFEN, in that order. The code inside each region should not change, and the array order (0 for AO, 1 for centre) stays put.

The second issue is `awardingBodyId.ToString()`. It appears in the AO party id, in the SYVIFEN-to-AO relationship, in the AO-to-centre relationship, in the "Awarding Organisation" relationship role, and in `Receiver_Party_Id` in the message header. The party and relationship id properties are filled elsewhere with plain strings such as `identifierValue` or "SYVIFEN". Since `awardingBodyId` is probably already a string, calling `ToString()` on it adds nothing and suggests a conversion that isn't happening. I'll assign it directly at every site. Before doing that I still need to confirm its declared type in the method signature. If it turned out to be a number, dropping the call would not compile, which would at least show up immediately rather than quietly.

The third issue is in the feedback message construction. When `FeedbackCodes.FeedbackCodesWhichRequireRejectionCode` contains the incoming code, a rejection `FB_Feedback` is placed ahead of the original one. Its code is the literal "0002". `FeedbackCodes` already owns the list of codes that trigger this rejection entry, so the code for the entry itself belongs in the same class. I'll refer to it as `FeedbackCodes.RejectionFeedbackCode`, and that member has to hold exactly "0002". I'll leave `Resource.FeedbackMessage0002` alone: it is the message text, and renaming a resource key is a separate and wider change. I won't introduce an enum either. Every other feedback code in this area is handled as a string, and an enum would need conversions at each use.

The other option was a broader rework, for example building the three parties in a loop over (id, label) pairs. That would change more than the labels and make the relationship section harder to compare against the parties it refers to. Renaming the regions and removing the noise gives the clarity I want without changing behaviour.

Other parts of the code base get the same kind of tidying. A redundant `ToString()` on the result of `ReadInnerXml()` goes away. Local variables holding file paths called `sentFolder` and `exceptionFolder` become `sentFilePath` and `exceptionFilePath`. Parameter and builder names in the user-unlock and user-deactivate paths are corrected. None of these should change behaviour. I still need to check anything else that formats the awarding body id before reaching these properties.

A test should pin down the serialized output. Party slot 0 must carry the awarding body id, slot 1 the centre identifier and slot 2 "SYVIFEN". The relationship and role ids and `Receiver_Party_Id` must equal the awarding body id as passed in. For a code listed in `FeedbackCodesWhichRequireRejectionCode`, `FB_MessageLevel` must hold two entries: the first with code "0002", severity Error and the 0002 resource text. For a code not in that list, no rejection entry should be added.